Inserting a picture misbehaves in two ways. If the drag that sizes a new picture ends with the pointer over the picture's own growing frame, the file dialog never opens and the tool stays active. A placed picture also has no transform box once selected, so it cannot be resized by its corners or turned by a rotate handle the way shapes can. Both should work. The road-piece picker in the test scene should also be laid out as a user sees it, closed until its toggle is pressed, and tested through real clicks.

The canvas tracks hover with `ishovering` on `PenCanvas`, a flag set in `OnPointerEnter` and cleared in `OnPointerExit`. The objects drawn on the plan are parented beside the canvas, not under it. So when the pointer moves from the canvas onto the picture frame being dragged out, the canvas gets an exit and the flag goes false, though the pointer is still over the plan. The picture tool probably checks that flag when the drag is released, so a release over the frame is dropped: no dialog opens and `imageToolActive` stays true. Releasing anywhere outside the frame works, which hides the bug. I will make `ishovering` a computed property instead. It keeps the input module's `PointerEventData` from enter and exit and asks whether the current raycast hit lies under the canvas's parent. That follows the pointer every frame without separate enter and exit handlers on every drawn object.

The inserted image prefab carries only a `RawImage` and `InsertedImageScript`. To behave like the shapes it needs `ScalePointScaler`, `RotationScript` and a `TransformBox` built the same way the shapes' box is. `InsertedImageScript` still needs a check that it exposes the box and toggles it on selection.

The road picker's parts all sit at the default position, and the dropdown content is active from the start. The old test clicked `DropdownContent/Straight` by path, so it never checked that a user can reach the button. I will place the selector in a left column clear of the side widgets, stack the prev, content and next buttons and the toggle, open the list below the toggle and start it inactive. The test then presses the toggle and then Straight at screen coordinates.

The first test drags 100 pixels down and left, ending over the frame. It should pin that the texture loads, that both sides of the size come out as 100 divided by the plan's scale (1.8 here), and that the tool deactivates. The second test selects the picture and expects the box to be active. Dragging the top right corner by 90 and 45 screen pixels should give a size of 150 by 75. Dragging the rotate handle out to the right of the middle should leave z at 270 degrees.